Once a hearth sweeps its lane, or a shot flies far enough, it runs out to the enemy templates parked off the right edge of the board and destroys them. After that the spawner throws and no further waves appear. The templates need to survive anything travelling along a lane so that enemies keep spawning for the whole game.

The scene builder puts the "Enemies" container, which carries EnemySingletonObject and the eight template children made in the loop below, at (40, 0). That keeps it off screen horizontally, but y 0 probably lies on a lane's line. A hearth keeps moving once triggered, and shots keep flying, so anything travelling right along that row eventually reaches x 40 and hits the templates. Once a template is destroyed, EnemySpawner copies a missing object into AllEnemies and throws.

Pushing x further out does not help, because sweeping objects keep going past 41. Changing how hearths or shots collide would touch more code than needed. Moving the container up to y 20 takes it off every lane's line while keeping it far from the board, and the comment should say why. The other lane y values and the shot paths still need a check to confirm nothing reaches y 20. The test should let a hearth travel past x 41, then assert that all 8 templates still exist, that spawnedEnemyCount keeps rising after a further wait, and that the log has no "Exception in EnemySpawner".